The gameplay scripts are hard to read. They are full of noise that adds nothing: every `transform` and `gameObject` is written as `base.transform`/`base.gameObject`, Unity object checks are wrapped in explicit `(bool)` casts, boolean calls spell out argument names like `isactive:` or `value:`, and some locals have meaningless names such as `num` and `vector`. I'd like the slot, cube, manager, UI, grabber and test code tidied into ordinary idiomatic Unity C# so it is easier to review and maintain. Gameplay must behave exactly as it does now.

In GCSlot the behaviour is fine, but the style gets in the way. `OnDrawGizmos`, `PlayTo` and `FindNextSlot` all go through `base.transform`. `InsertIfEmpty` declares a local called `gameObject` that hides the inherited property, only to call `GetComponent<GameCube>()` on it. Null checks are spelled `(bool)gamecube` or `(bool)next`. The raycast length is a local named `num`. None of this is wrong, but it makes a short class look more involved than it is. The same patterns run through GameCube, GameManager, UImanager, Grabber and the tests.

The one thing I have to keep intact is Unity's object truthiness. The comment in `InsertIfEmpty` depends on a destroyed cube comparing as null, and `HasPair`, `Select` and `PlayTo` all depend on it too. Writing `if (gamecube)` or `!gamecube` calls the same implicit bool operator on UnityEngine.Object that the explicit cast calls. So I can drop the casts without touching that rule. What I must not do is swap them for `!= null` or pattern matching such as `is null`. That would be another way to write the check, and pattern matching skips Unity's destroyed-object check. Likewise, `Instantiate` and `transform` with no qualifier resolve to the inherited members, because no local of those names is left once the `gameObject` local is inlined. In `FindNextSlot`, `num` becomes `distance`, and it is still used for both the raycast and the debug line. In GameManager the same kind of renaming turns `vector` and `num` into `delta` and `i`, and `0f - vector.y` becomes `-delta.y`.

Dropping the named arguments is only cosmetic. The parameter is still called `isactive`, so `Select(false)` binds the same way. I'll still update every call site so the style is consistent: the `PlayTo` deselect, the GameManager selection flow, and the `Select(true)` call in CubeGameTests. The same goes for `SetActive(value: ...)` in UImanager, `Destroy(base.gameObject)` in GameCube, and the `(bool)hitInfo.transform` check in Grabber. I won't go further than this, for example by restructuring `PlayTo` or fixing the `lenght` spelling. That would turn a cleanup that should be easy to read into a behavioural review.

Since nothing is supposed to change, tests should guard against regressions rather than prove anything new. Several behaviours matter here. A slot whose cube has been destroyed counts as empty in `InsertIfEmpty`. `PlayTo` rejects targets more than 1 meter away and mismatched values. `HasPair` finds an adjacent equal cube. Selecting a slot still turns the spinner to the expected rotation. The existing scene tests should pass unchanged apart from the updated call syntax.